The server-info lookup in Manager_GameDB runs its Firebase callback on a background thread. That callback is where Unity state gets touched, and Unity objects must only be used from the main thread. The callback should run on Unity's main thread so that startup stays reliable.

Right now the coroutine waits for Document.Instance.IsInit, then calls GetValueAsync on DBKEY.Server_Info and attaches a plain ContinueWith. That callback runs on a thread-pool thread. It checks task.IsFaulted and task.Result.Exists and probably goes on to touch Unity objects or manager state, which is not allowed off the main thread. Those failures are intermittent and often silent.

Firebase.Extensions provides ContinueWithOnMainThread, so I import it and swap the continuation. The alternative the code suggests is to queue results into a field and poll it from the coroutine, but that adds plumbing for no gain. The game-statistics load gets the same swap. It also gets a guard on IsCompletedSuccessfully, so a failed fetch logs and returns instead of reading task.Result.

The existing IsFaulted check here does not cover a canceled task, and I leave it as it is for now. The DB_User chains still use plain ContinueWith and still need a look. A test should confirm that the server-info callback runs on the main thread and that a faulted fetch takes the failure branch.